The attendee entity cannot carry badge-printing context today. Printing and template matching need the attendee's organization type, badge certificate and its status, a WeChat card QR image fetched at print time, and the per-event registration list. Without these, the onsite client cannot decide or render badges correctly.

The attendee class already has an extension region whose properties carry [Ignore]. They are filled in from queries but never written back, for example the StringField placeholders. The badge template work around it is growing. Templates now have a UseFilterCondition switch, conditions with FieldName, DataType, FieldAction and FieldValue, and a list of field names the layers use. So the attendee needs to expose the values those conditions and layers refer to: organization type, certificate id and status (1 and 2 not yet made, 3 made, 4 collected), the WeChat card QR image, and the events the attendee registered for. I am putting them in the same ignored region instead of adding real columns. They come from joins or from print-time lookups, and adding them to the INSERT would break persistence.

CertificateStatus stays a string, as the other extension fields are. BventList reuses SimpleAttendee to hold the BventId and Status pairs. The file probably needs a System.Collections.Generic import if it lacks one. A test should check that saving an attendee leaves these properties out of the INSERT, and that the query mapping fills them.